The drawing panel no longer lines up with the names and signatures the shared VRF model and controller types now use. It refers to controller type members, point types, indoor flags, enum values, a zoom option and a thumbnail call in forms the current model no longer offers, so the panel does not build against it. Drops, highlighting and indoor creation should keep behaving as users expect: controllers highlight on suitable indoors, hydrokits refuse local remotes, pipes snap to the right points, and a middle double-click still resets the zoom.

Today the panel decides drop highlighting by switching on controller types: VRFSystemController for system controllers, SensorSystem and LNRemoteSensor for sensors, and VRFRemoteControl or VRFSimpleRemoteControl with the other local remotes for the group that refuses hydrokits. It reads IsHydrokit straight off the indoor model. It compares pipe and communication point types against End, Start and Bend. It filters indoor snap points by the owner's OrderNumber against ObjectSnapPoint.IndoorZOrder. Each of these names now has a different form in the model the panel is built against, so the fix is mostly renaming with a few real semantic choices.

For controller types I map onto the current members: the VRF system controller case becomes interfaceAdaptor, the sensor case becomes remoteSensor, and the two VRF remotes become standard and simplified. The hydrokit flag now sits on the indoor's LegacyModel, which matches the other changes where the old-controller check also moved onto LegacyModel. The comments about sensors returning early through RCUtils.CanApplyRemoteSensorOnIndoor and hydrokits returning false stay true, because only the labels change. The control flow does not.

Point types need more care. The ball-valve drop path was guarded by PointType.End, and the communication snap check required the related point to be a Start. The current enum uses BallValve and Simple for these roles, so I use BallValve for the pipe toolbox check and Simple for the communication end point check. This matches the other place where the Bend test became Simple. The comments there still talk about end and start points, and the conditions on AvailableEndPoint being null or not connected stay as they are. I should still check that Simple really marks the point that used to be Start in every pipe kind. Otherwise communication lines could snap to bends they did not snap to before.

The snap point filter is the least mechanical part. Rather than depend on a z-order constant, I keep a point only when its owner is an indoor visual, either the principle Indoor or the mounting Indoor. That states the intent directly, "points owned by indoors", and it does not rely on every indoor visual carrying a particular order number. Two visual namespaces have to be listed, which is the one edge case: any further indoor visual kind would silently be dropped, so that is worth a search.

The rest are signature adjustments. ZoomTo100 is called without sizeToFit, so the comment about fitting to the drawing probably needs a check against what the method does now. getFirstIndoorInGroup receives the indoor kind as the literal 3 instead of (int)ModelType.INDOOR; I need to confirm 3 is the indoor kind it expects. New indoors default to AirOutletTemperature.Standard and InstallationCondition.Normal, and the thumbnail call gains a 0f argument. The view model's new Image property passes the same 0f, so both places produce the same thumbnail.

A test should pin down the behaviour that is easy to break silently. An interface adaptor highlights only over a free communication end point. A remote sensor goes through the RCUtils check. A standard or simplified remote is refused on a hydrokit indoor. Snap point filtering keeps points owned by either indoor visual and drops points owned by pipes. A newly created indoor gets the standard outlet temperature, the normal installation condition and a thumbnail.